When a data frame from the controller carries the SAE readings (pressure, temperature, humidity) after the fourth analog value, analog channel 4 comes out wrong: the SAE numbers get folded into it and it shows a large meaningless figure. Analog 4 should read only its own field, both when SAE fields follow it and when the frame ends right after it.

Right now the frame parser peels off analog 1 to 3 by cutting at the next space, but for analog 4 it calls Val on the whole remainder of RXtxt. With SAE data on board that remainder is something like "512 895 25 50 ", and VB's Val skips embedded spaces, so it reads the digits run together rather than stopping at 512. The SAE block below, guarded by saeauto and Len(RXtxt) > 4, still parses its own fields, so only analog(4) is corrupted. I'll bound analog 4 the same way as the others, taking Mid up to InStr of the next space. I can't copy the earlier pattern exactly, though: a frame with no SAE data may end with the analog 4 digits and no trailing space, where InStr gives 0 and Mid yields an empty string, so the value would silently drop to 0. Searching in RXtxt & " " covers both cases. RXtxt itself is left as is, so the SAE parsing still sees the same text.

The test should feed a frame with SAE fields while saeauto is on and the SchT/SchP/SchR mappings are cleared, so no analog channel substitutes for the SAE readings. It should check that analog(4) equals 512 scaled by 5/1023 and the channel factor, and that saepress, saetemp and saerh come out as 99.5, 25 and 50. Frames must be paused and the form fields restored afterwards.